The tile update and fishing code is cluttered with a throwaway integer, `x`, that holds a random roll and is checked against zero on the next line. The same two-line pattern repeats in every crop growth stage, in the floor-reverting check and in the fishing cast, where `x` is even reassigned between nested rolls. It makes the chance logic harder to read and easy to get wrong when someone edits one branch. I'd like each chance check to read as a single condition. Growth rates, revert odds, fishing odds and the order of random draws must stay exactly as they are now.

Every probabilistic branch in `Tile` follows the same pattern. It declares `int x`, assigns `UnityEngine.Random.Range(0, n)` to it and then tests `if(x==0)`. For crops, `n` is 3. For the floor revert, `n` is `hp+1`. For the fishing cast, `n` is 15, then 5, then 2. The variable is never read anywhere else. It only carries the roll into the comparison on the next line. In the fishing block it is declared once and then reassigned twice inside the nested `else` branches. A reader has to check that no earlier value leaks into a later test. It doesn't, but making someone check that is the problem.

The fix I want is to put the roll straight into the condition, `if(UnityEngine.Random.Range(0,3)==0)` and its siblings, and delete the declaration. The reason this is safe is that it keeps the calls to `Random.Range` exactly as they are, in number, in arguments and in order. Each roll still happens only when control reaches that `if`. In the crop cases the roll still sits inside the `this.growth > 27` (or 25, 15, 21, 28) guard, so no extra draws are consumed when the guard fails. In the fishing code, the salmon roll still happens only after the clown fish roll misses, and the tuna roll only after the salmon roll misses. A seeded run should therefore produce the same sequence of outcomes as before.

The code itself suggests a neater option. The "roll 0 to n, compare to zero" shape appears about fifteen times, so a small "one in n" helper would shrink it further. I'm not doing that here. The arguments aren't uniform (`hp+1` versus constants), and a new helper adds a name and a place where someone could change semantics, for example by making the bound inclusive. Inlining is mechanical and easy to review. A helper can come later if the pattern keeps growing.

On bounds, Unity's integer `Random.Range` excludes the maximum, so `Range(0,3)` yields 0, 1 or 2 and `==0` is a one-in-three chance. This matches the existing comments: one in `hp+1` for the revert, and 1/15, 1/5 and 1/2 for the fish. Those give the combined figures in the comment: clown fish 5/75, salmon 14/75, tuna 28/75 and nothing 28/75. I'm keeping the `Range` arguments character for character, including the spacing in `Range(0, 2)`. That rules out an accidental off-by-one. Behaviour when `hp` is at or near zero is whatever it is today, because the expression is unchanged.

Nothing outside these branches needs to change. `x` was local to each block, so removing it can't affect other code in `Tile`. I still want to search the file for any later use of `x` in the fishing method after the nested `if`s. If one exists it would stop compiling, which would at least be loud rather than silent. The trailing comments on the fishing conditions stay attached to their `if`s so the per-roll odds remain documented.

A test should pin down equivalence rather than new behaviour. With `UnityEngine.Random.InitState` set to a fixed seed, driving a tile through a number of growth ticks should reach the same item stages on the same ticks before and after. A fixed series of fishing casts should yield the same fish. A statistical check over many casts, close to the 5/75, 14/75 and 28/75 split, is a useful backstop. The seeded comparison is the one that would catch a reordered or dropped draw.